In the container watchlist view, turning the mouse wheel over the outer scroll area does not reliably scroll the camera search watchlist's inner list. The wheel event is forwarded to the other inner list first. The camera list should scroll as expected whenever parent scrolling of the map list is not stopped.

The outer ScrollViewer's wheel handler marks the event handled. It then builds one MouseWheelEventArgs, eventArg, from the original's mouse device, timestamp and delta, with MouseWheelEvent as the routed event and sender as the source. That same instance is raised on the first inner list. When StopParentScrollMapList is false, it is raised again on the ScrollViewer found inside CameraSearchWatchlist.MapContainerList. Routed event args are mutable. The first inner ScrollViewer probably sets Handled while scrolling, and routing may change Source. So the second RaiseEvent likely reaches the camera list already marked handled, and the list ignores it.

I will give the camera list its own MouseWheelEventArgs with the same device, timestamp, delta, routed event and source, built inline. I could reset Handled on eventArg instead, but that still shares state that routing has changed. A fresh object is simpler and independent. The existing comment that says the instance is shared must be updated to match. A test should wheel over the outer viewer and check that both inner lists scroll. It should also check that the camera list receives no event when StopParentScrollMapList is true.